Export To XML and Export To CSV still fail on an empty input even when Continue If Input Object Null is set to true, so the workflow is terminated. With that option on, both activities should pass over an empty input and let the workflow complete.

In the XML export, ExtraParameterValidation wraps Input with WrapInPSObjectCollectionIfNeeded. If the result is null or has no items, it raises ERR_ExportToXML_InputRequired, and it never checks ContinueIfInputObjectNull. The execute path calls that validation right after ExpandStringProperties, so execution stops there, and the empty-input branch further down is never reached. I will keep the check but skip it when ContinueIfInputObjectNull is non-null and GlobalUtilities.GetBooleanValue of its string form is true. I will not drop the check entirely, because without the option an empty input must still be reported. A null or false flag keeps the current error. Null input and an empty collection both need to pass when the flag is on.

I also need to update the comment at the call site, since the validation no longer always throws. I should confirm that the later branch handles an empty input without writing a file or failing. The CSV export probably needs the same gate, and I still need to look at it. A test should run a flow containing both exports with the flag set to "True" and no input, then assert that the result is WorkflowCompletedEventArgs rather than a termination.